The last-traded-date field in the outgoing ticker rate string is ambiguous. Times are written on a 12-hour clock with no AM/PM marker, so a trade at 13:00 UTC looks the same as one at 01:00 UTC. Downstream consumers cannot tell morning from afternoon, which makes the timestamps unreliable for ordering, reconciliation and display. The field should carry an unambiguous 24-hour time. The day, month abbreviation and year parts should stay as they are.

Right now the rate string is built by appending tag=value pairs. The m_nLastTradedDate value comes from m_UTCTime.ToString("ddMMMyyyy hh:mm:ss"). The "hh" specifier is the 12-hour hour, and the format has no "tt" designator, so every afternoon time is folded onto the morning one. The comment above says so outright. The simplest fix is to switch "hh" to "HH" so the hour runs 00–23. I prefer this to adding a "tt" AM/PM suffix because a suffix adds characters that depend on the culture and changes the field's length and shape, which a parser is more likely to choke on. "HH" keeps the same width and layout. The one visible change is that midnight renders as 00 instead of 12.

The comment needs updating so it describes a 24-hour clock. Its example of the 3600-second case, "01Jan1980 01:00:00", still holds under "HH". "MMM" still takes the current culture's month abbreviation, and I'm leaving that alone. Downstream parsers that expect "hh" probably need a look. A test should cover a time after noon, say 13:00:00, and check that it renders as "13:00:00". It should also check that midnight renders as "00:00:00" and that the 3600-second example stays "01Jan1980 01:00:00".